The coroutine started when the nation panel's show animation finishes is named CC, which says nothing about its job of resetting the nation scroll view after a few frames. Give it a descriptive name and tidy the nation list building so the panel is easier to read and maintain. Behaviour should not change.

OnShowAnimationFinished hands a coroutine named CC to SingletonScript<Handler>.Instance.StartCoroutineWrapper. CC waits out ten frames with yield return null and then deals with the nation scroll view. Nothing in the name says that, so anyone reading the animation hook has to open the method to learn what it does. Renaming it ResetNationScrollView makes the hook read on its own terms. The method is private, so only the call in OnShowAnimationFinished has to follow the rename. I'll still search the project for any string-based StartCoroutine("CC") or other reference by name, since that would fail quietly.

In the loop that fills items, the code builds a NationItem from item and UnChooseAll, stores it in a local nation, and then adds it. The local is used for nothing else, so I'll add the new NationItem directly. The null-skip with continue stays as it is. Neither edit alters logic, and nothing else needs to change. The only check worth doing is that the scroll view still resets after the show animation and that the nation list fills as before.